Memory keeps growing when the serializer is called many times in a long-running process, because each serialize or deserialize call leaves behind generated code that is never reused or released. Repeated calls should keep memory flat, with output and unknown-node handling unchanged.

Today both Serialize and Deserialize get their serializer from XmlSerializer.FromTypes. As far as I know, that overload builds a fresh temporary assembly on every call and does not cache it, and such assemblies cannot be unloaded. So every call leaks a little, and a busy service grows without bound. The XmlSerializer(Type) constructor caches the generated code per type inside the framework but still hands back a new instance. That matters in Deserialize, where the UnknownAttribute, UnknownElement and UnknownNode handlers are attached to the instance. A static dictionary of serializers of my own would make those handlers pile up across calls, which the existing comment warns against. So I swap the call in both places and keep everything else as it is.

Serialize still builds from objectToSerialize!.GetType(), so a derived instance still writes its own members and a null argument still throws. The Deserialize comment has to stop naming FromTypes and explain that the constructor returns a new instance. Tests should check that a derived object still serializes with its own members and a UTF-8 header. They should check that the unknown-node handlers fire exactly once per call when Deserialize runs several times in a row. A loop of many calls should show the loaded assembly count staying flat.